On a port call that can no longer be edited, the alerts tab still shows the acknowledge buttons, so users appear able to acknowledge alerts on a closed call. For a non-editable call, the alerts should be shown read-only and the acknowledge buttons should be hidden.

Today UpdateIsAcknowledgeButtonsVisible shows the buttons when the alerts tab is selected, the view model is not in view mode, and _isAcknowledgeAlertTabInViewMode is false. That last field is never assigned here, so it is always false and adds nothing to the condition. The result is that the port call's own editability never affects the alerts tab. I want one place that takes the PortCallHeaderDetails and sets the field to true when the header is present and IsEditable is false. It should also push that value into _acknowledgeAlertTab.IsInViewMode if the tab already exists, and then recompute button visibility. Reusing the existing field and existing visibility check is simpler than adding a second flag.

There are some edge cases. A null header should leave the tab editable. The tab may not have been created yet, and whatever creates it later probably needs to pick up _isAcknowledgeAlertTabInViewMode, which still needs a look. I also need to find where the header is loaded so the new method gets called from there.

Tests should check three cases. With a non-editable header, IsAcknowledgeButtonsVisible is false and the tab is in view mode. With an editable header, the buttons show whenever the alerts tab is selected and the view model is not in view mode. With a null header, behaviour stays editable.